The IPC server and the client that connects to it do not agree on the port name. The server listens on "ValviTia." followed by the user's SID, while the client looks for "TsIpcServer." followed by the SID, so the client never reaches the server. Under Mono neither side can even build its name or account, because the SID is not available there. The server also cannot be closed when the program exits, and starting it a second time in the same process fails on Mono. Client and server should meet reliably on both runtimes, so that a test can exercise them end to end.

Today the IpcServer constructor takes WindowsIdentity.GetCurrent(), formats the port name as "ValviTia." plus currentIdentity.User.Value, and translates the SID to an NTAccount to fill "authorizedGroup". The ComWrapper client repeats the same work on its own, but with the prefix "TsIpcServer.". Two hand-written copies have drifted apart, and that is why the client misses the server. Under Mono, WindowsIdentity.User throws NotImplementedException, so both copies fail before any channel exists.

Patching one prefix would only fix today's mismatch. I would rather have one small helper in the Remote assembly, which both sides already reference, that gives the port name and the account. On Windows it keeps the SID, and it falls back to identity.Name when NotImplementedException is thrown. The server then uses the helper's name and account, and it no longer needs its own identity lookup or NTAccount translation. That also lets me drop the unused Common.Logging.Impl and ConfigurationManager usings. On the client, registering the channel as secure is refused on Mono, because its Unix IPC channel is not an ISecurableChannel. So the client should ask for a secure channel only when the channel object actually is one.

The server also needs a clean stop. I will keep the registered channel in a field and add a static method that unregisters that channel and clears m_server, so that a later CreateIpcServer resolves a fresh instance and opens a new channel. The catch is the well-known service type. .NET quietly replaces a second RegisterWellKnownServiceType for "Remotingserver", but Mono refuses it. So the server registers the type only if GetRegisteredWellKnownServiceTypes has no entry with that ObjectUri. After a restart on Mono the first registration stays in place, and that is acceptable because the type and URI are identical. Calling the stop method when no server exists, or when no channel was stored, should do nothing harmful.

A test should start the program in its own application domain, since one domain holds one IPC channel. It should open the main window, which starts the server, and then call through the ComWrapper IpcClient from the test's domain. This shows that the two sides really find each other under the shared name, that the call reaches data the test inserted, and that the server can be stopped and started again without an error on Mono.